The boss helicopter flies to a fixed point in the world instead of staying beside the player. When the player drives off or drifts back, the helicopter is left behind. It should hold its offset from the player car throughout the boss fight.

In Helicopter's movement update, `nextPlace` comes from `Vector3.MoveTowards(transform.position, offset, speed * Time.deltaTime)`. That treats `offset` as a world position, and the comment above it says so. The rotation already aims at `target`, with the y flattened, but the position ignores the target completely. So the helicopter parks at `offset` in world space and never follows the player. The fix is to move towards `target.transform.position + offset`, again at `speed * Time.deltaTime`, and to feed the result to `rigidbody.MovePosition` as now. I will also correct the comment. I'm keeping the offset relative instead of reparenting the helicopter under the player, because MovePosition keeps the physics movement and MoveTowards keeps the speed limit.

A test should move the player and check that the helicopter ends up at the offset from the player, not at a fixed world point. In the boss test, after the waits, the absolute x difference should be about 15 and the z difference about 20. The test puts the player at x 9 instead of -9, which is probably why it checks the absolute value of x. I still need to check where `offset` is set, since its sign may depend on the player's side.